The report download code is cluttered with conversions that do nothing, such as casting values to the type they already have and calling ToString on something that is already a string. The comment on the CSV separator also wrongly calls EnumDescription.Plan an enum value. I want this noise removed, with the same delimiter and the same CPC results, so the code is easier to read and reason about.

In PlanReportManage the constructor sets Separator from EnumDescription.Plan.ToString(), and its comment says the delimiter is the text of an enum value. Probably Plan is a string member, not an enum, so ToString only returns the same text and the comment misleads. I can assign EnumDescription.Plan directly and reword the comment, as long as Plan really is a string. If it were an enum, the direct assignment would not compile, so the build checks this. The CPC line casts RCost to double before dividing by RClick. RCost is already a double, since it is filled from MyConvert.ToDouble, so the cast is redundant. Dropping it still gives floating-point division.

The sibling files get the same cleanup. They lose the IBasic casts on ExecuteNonQuery, along with the IBasic using directive that those casts needed. They also lose the MAccountRpt casts and the typed null passed to GetDeleteCommand. That untyped null must still pick the intended overload, so it needs a build check. A test should confirm that the separator string is unchanged and that a cost of 12.5 over 5 clicks still gives a CPC of 2.5.